Some local variable names in the geometry helpers don't follow the project's naming convention. In TetrahedronVolume, the edge vectors are called lV321, lV231 and lV341, which say nothing about what they hold. In IsPointInsideCollider, a local uses the "my" prefix. Rename them so they read clearly and match the l-prefixed style used elsewhere, without changing any behaviour.

TetrahedronVolume takes the vectors from pB, pC and pD to pA and returns their scalar triple product over 6. The current names lV321, lV231 and lV341 look like vertex indices, and the digits are unclear: they don't map cleanly onto A–D. I'll name each one after what it holds, so pA - pB becomes lBToA, and likewise lCToA and lDToA. The operand order inside the dot and cross product stays the same, so the sign of the returned volume stays the same. That matters because callers may sum signed volumes. In IsPointInsideCollider, myMaxDistance becomes lMaxDistance, matching the l prefix for locals. Its value and its use as the Raycast maximum distance don't change.

This is purely local renaming. Nothing outside these methods refers to these names, so no other code has to change in step. The same sweep probably touches other files with similar "my" locals and redundant casts, but each file stands on its own. No new test is needed. Any existing check that TetrahedronVolume keeps its sign for a known tetrahedron, and that the inside/outside result for a point is unchanged, should still pass.